Public IP and port lookup against a STUN server often gives a wrong address, or none at all, with today's servers. Most of them answer with an XOR-encoded mapped address, which we report without decoding. The reply is also searched loosely for a byte pattern, so unrelated bytes can be read as an address. A short reply can even make the parse throw. The lookup should give the real public endpoint for both old-style and modern replies, or null when it can't, because peer connection setup depends on it.

The parser returns null if the response is under 20 bytes. Past the header, it scans byte by byte for the first 0x00 0x01 pair. It reads the port from offsets 6–7 and the IPv4 address from 8–11, both raw. That fails in three ways. First, modern servers send XOR-MAPPED-ADDRESS (type 0x0020), and its port and address must be XORed with the magic cookie 0x2112A442. We never decode it, so we return garbage or nothing. Second, a 0x00 0x01 pair can sit inside any attribute's length or value field, so the scan can latch onto the wrong spot. Third, the loop bound is `i < response.Length - 4` while the reads reach `i + 11`, so a short or odd reply can index past the end.

I'll walk the attributes as type-length-value entries instead. Type and length are 2 bytes each, and each value is padded to a 4-byte boundary, so the step is 4 plus the padded length. The loop keeps going only while `i + 12 <= response.Length`, which keeps every read in range. I accept type 0x0001 and type 0x0020, and the first one found wins. For type 0x0001 the mask is all zeros, so one code path serves both. For type 0x0020 the port is XORed with the cookie's top two bytes and the IPv4 address with all four. Tests should cover:
- a plain XOR-MAPPED-ADDRESS reply,
- a legacy MAPPED-ADDRESS reply,
- a reply where an earlier attribute holds 0x00 0x01 in its value but must not be matched,
- a truncated reply that returns null instead of throwing.